When a table's settings are synced from another table, some values that belong to the target table itself get overwritten with the source's values. These are whether it is updatable, its linked table type, its error state and its current field item. Sync should carry over only shared settings. Each table must keep its own identity and state so linked and generated tables stay correct.

Today TableSyncExceptionList names the properties that are not copied between tables. It covers names, keys, schema, SQL, report source, link database and table name, and the sync flags. It does not cover TblUpdatable, LinkTableType, TblError or CurrentFieldItem. So a sync copies whether the source is updatable, its link type and its error text onto the target. It even copies a pointer to the source's current field item. All four describe the individual table or its runtime state, so they belong on the exception list next to TblKey and LinkTableName. I will also move TblCaption up beside the other naming entries.

The list also holds "Key", "Fields", "_Fields", "Properties" and "ExtProperties". I want to drop these, since they look like entries that do not match anything the sync loop actually copies. Before I do, I need to check how the loop picks members. If it walks every settable property, dropping the collection names would start copying them, and that would be wrong. A test should sync two tables with different updatable, link type and error values and assert the target keeps its own. It should also check the target's fields are still its own.